The helper methods on ValueConverter and SqlEscaper are called by an inconsistent mix of names across the validators. Some are unclear (boj, boe, ddl), some are long-winded (CheckForNULLString, EscapeSQLString), and ToDate sits beside others that return DateTime. Call sites should use one clear, consistent set of conversion and escaping names, so the validation code is easier to read and maintain. Behaviour must not change.

In NamespacedXmlReader, the block that builds the current-period and prior-period instant contexts passes periodEnd and priorPeriodEnd through ValueConverter.ToDate before calling SetInstantDate. ReportChecker has the same pair of calls, and InstanceValidator uses ToDate for instant, start and end dates read from XML nodes. The helper layer is being moved to a consistent naming scheme: ToText, ToDouble, ToDateTime, SqlEscaper.Escape and dataGateway.QueryDataTable. That means every caller has to move with it, or the project stops compiling. My part here is small. I switch both calls in this file to ValueConverter.ToDateTime and leave the context path, contextKey and year arithmetic exactly as they are.

The rename is only worthwhile if it is strictly behaviour-preserving. I need to confirm that ToDateTime does the same conversion ToDate did for both kinds of input: a DateTime field here, and node text elsewhere. It also has to handle null or empty input the same way. I'll search the whole project for any leftover ToDate, boj, boe, ddl, CheckForNULLString, EscapeSQLString or GetDataTable callers. Nothing else in this method should change. A useful test builds the current and prior instant contexts from known dates and checks that the instant date and context key match the values produced before the rename.